The RMI stub classes in visad.cluster keep their cached remote Method handles in fields with meaningless names like zvm, zvo, aabp and zqa. You cannot tell which remote method a call site uses. Rename them so each handle plainly states its method and overload.

Today each stub method, such as round(int, int) or sendAgent, passes a cached Method handle to @ref.invoke when useNewInvoke is set. That handle sits in a field whose name is unclear, like zvm or zvo here. The long hash that goes with it names the remote signature. The field name does not, so a mismatch between handle and hash would be hard to spot. I am going to use a method_<name>_<n> scheme, for example method_round_2 and method_sendAgent_1. In the cases I've checked, the suffix numbers the overloads, as with abs, acos and round. It is not an index into the operation table.

The rename has to be complete. The static field declarations and the getMethod assignments in each stub's static initializer need the same names, and so does the operation-table comment that cites a handle. The hashes and call arguments stay as they are. A compile of every stub, plus a round-trip call to round and sendAgent, should pin this down.